Some objects from the pool are never returned or cleaned up by anything, namely damage numbers and hit effects. They pile up in the scene for the whole run and waste memory. They should disappear on their own after a short time, while pooled objects that other code handles are left alone.

Right now ObjPool.Take just instantiates prefab[id] at the given position and rotation and returns it. Nothing ever destroys the damage-text and effect objects it creates, because no caller returns them. Other pooled kinds are different. Souls fly to the player and destroy themselves, drops destroy themselves when picked up, and skill objects destroy themselves when the skill ends. So a blanket timer would cut those short.

I'll keep a per-id lifetime table parallel to the nine prefab slots. When an entry is positive, Take schedules Destroy(obj, lifeTime[id]); zero means the pool leaves the object alone. Ids 1, 2, 5 and 6 get 2s, 1s, 1s and 1s. I believe these are the damage-display and effect prefabs, but the mapping should be checked against the prefab array. A test should check that an object taken for a timed id is gone after its lifetime. It should also check that an untimed one, such as a soul, still exists then.